Table views that restore a saved sort column can crash. If the stored column number equals the number of header columns, the view tries to mark a column that does not exist and fails. The restored sort marker should only be applied when that column actually exists.

In the farms overview, after the header list is built, the code checks `_headerForFarmsTable.Count >= _currentSortingType.NumberOfColumn` before indexing the list at `NumberOfColumn`. That guard is off by one. The list is zero-based, so when `NumberOfColumn` equals `Count` the check passes and the indexer throws an out-of-range exception. Making the comparison strict fixes this. Any index from 0 to `Count - 1` still gets `IsSelectedSortColumn` and `IsSortAscending` set, and an index at or past the end is simply skipped. I don't add a negative-index check here, because I can't tell whether `NumberOfColumn` can ever be negative. That needs a look at how it is stored.

The same guard appears in the other overview and selection presenters (process, animals, users, bulls, bull storages, movements, data entry, the second farms table, animals inspection). They should all get the same change so their behavior stays consistent. A test should build the header with a stored `NumberOfColumn` equal to the header count and expect no exception and no column marked. A second case with `NumberOfColumn` set to the last valid index should expect that column to be marked with the stored direction.